The test classes that drive 003 and 004 (MasterTests, MenteTests, CalcTests, BunsekiTests) each repeat the same setup and teardown. Each creates a temp folder, builds a clsSystem on a new database there, attaches a log, and later disconnects and deletes the folder. I want that scaffolding in one shared place, so a fix or new fixture is written once and the test classes keep only what they seed.

Today every one of these test classes implements IDisposable itself. Each holds a readonly dir under the temp path and a clsSystem(False). In its constructor it creates the directory, sets sys.db from NewDb(dir) and sys.log to a clsLog named after the class ("Master", "Mente", "Calc", "Bunseki"). Its Dispose disconnects the database and deletes the folder recursively. The only part that differs between classes is the log name, so I'll move all of it into an abstract base class next to the TestDb module. The base constructor takes the log name, and dir and sys become Protected so the subclasses' seeding code keeps working unchanged.

MasterTests is the awkward one. It also owns a frmWorkerMast, which has to be disposed before the database is disconnected and the folder deleted. So the base Dispose has to be Overridable, and MasterTests overrides it to dispose the form and then call MyBase.Dispose. The other classes just drop their Dispose. Behaviour should stay the same: the existing tests passing unchanged, and each temp folder still being removed afterwards, is the check worth pinning down.